When a cancel match arrives for an order, the deal handler looks up the order in the orders list by its number and takes the first row it finds. When the cancel push has put the cancel row ahead of the order row in the list, that lookup picks up the cancel row. The order row then gets the wrong status, or no update at all. The match should always update the real order row, whatever order the two rows sit in. The test should build the rows the way live pushes do.

Right now the deal handler picks the order with `OrderSource.FirstOrDefault(p => p.ID == parameter.OrderNo.ToString())`. Its own comment admits this can return either the order row or its cancel row, because both carry the same ID. The existing test hides the problem because it builds the collection by hand with the order row first and the cancel row second. Real pushes go through `NORTAVELHelper.AddOrderRow`. When the cancel push for 2001 comes in, its row goes in front, so the first match on the ID is the cancel row. The handling that should mark the order row cancelled after its fill then runs against the cancel row instead.

The fix is to add `!p.CancelFlag` to the lookup so that it only ever finds the order row. The cancel row, which `AddDealRow` updates separately to show the cancelled quantity as done, is left to its own handling. I could instead rely on the row order in the list, but that is the fragile assumption that caused the bug, and filtering on the flag works either way round. I still need to look at how the cancel row itself is found in the cancel branch, to be sure it does not share the same first-match problem.

The test should build `orders` through `AddOrderRow`, with a `PageInfo` pager and two Reported orders. Then comes a Canceling push for 2001 with `CancelFlag` set. First it should assert that `orders[0].CancelFlag` is true, which pins down that the cancel row really sits first. After the cancel match of 600, it should check that only 2002 stays cancelable, and that the cancel row at index 0 shows 600 matched and `AllMatched`. It should also check that the order row at index 1 ends up `CanCancel`, as the test's existing expectation for the order row has it. The abolish case for 2002 stays as it is.